Three defects in this model's layer handling need fixing. After Save appends the settings messages, the stored `size` no longer matches the layer list. The chamber-temperature adjustment throws when there is no ByteInt message. When motion starts before the first switch, the synthetic opposite switch gets paired last instead of first. Saving and adjusting must work correctly on all of these inputs.

In Save, `this.GetLayers().AddRange(labm)` grows the live list, but `size` keeps whatever value it had before. Whatever reads `size` afterwards is probably out of step with the list the loop walks, so I set it from `GetLayers().Count` right after the append. In the chamber-temperature method, `FindIndex` for `Messages.ByteInt.ByteIntMessage` returns -1 when none exists, and indexing with it throws. There is nothing to change in that case, so an early return matches how the method already bails out in its other no-op cases. I also update the comment so it no longer describes the throw.

In the switch pairing, the synthetic `IndexedCommand` with `Index = 0` is created when the first non-empty `OptionalFieldsMessage` sits after index 0 and before `switches[0].Index`. It is appended with `Add`, which puts an index-0 entry after later ones and breaks the ordering the pairing loop relies on. Inserting it at position 0 keeps the list ordered by index. Tests should cover a ByteInt-free layer list (no exception, no changes), motion starting before the first switch (the synthetic switch pairs first), and that `size` after Save equals the final layer count.